The web credential and proxy setup is written out twice: once in the downloader and again, almost line for line, in another class that refreshes runtime contexts. Both read the project's web authentication and the configured proxy server and build the same objects. Any fix to how credentials or proxies are built has to be made in two places, and the copies can drift apart. One shared way to turn these settings into a credential and a proxy is wanted, so that both classes always agree.

Right now loadWebAuthentication in Downloader sets webCredential to null when projectContext.webAuthentication is null. Otherwise it creates a NetworkCredential the first time and, on later calls, overwrites UserName and Password on the existing object. loadProxyServer builds a WebProxy from the address and port when the proxy context is enabled. It adds credentials only when the proxy context has authentication, and it repeats mainApp.getWebSpiderContext().getProxyServerContext() on every line. The other class has identical protected copies of both methods, which it calls from updateRuntimeContexts.

I am pulling the construction into two public static helpers on Downloader. One takes an Authentication and gives back a NetworkCredential or null. The other takes an IProxyServerContext and gives back a WebProxy or null, reusing the credential helper for the proxy login. They are static because they only read their argument, so the other class can call them directly rather than inherit or copy instance methods. Downloader's own loaders become single-line assignments, and the other class drops its copies and assigns its fields from the helpers.

One behaviour shifts. The credential is now always a new object instead of an existing one being updated in place, so anything still holding the old instance won't see new values. That probably matters little, but the callers of webCredential still need a look. Setting Credentials to null when the proxy has no authentication should match the old result of leaving it unset. Tests should cover a null authentication, a disabled proxy, and an enabled proxy with and without authentication.